The scroll view's public surface has members that nothing needs: a read-only scrolling-state property and a method that jumps the rows by a relative count as a drag. They add upkeep and invite misuse. The view should expose only smooth scrolling to an index and stopping.

Today UIReuseScrollView has IsScrolling, which is true while m_TargetIndex is zero or more, and ScrollBy, which calls StopScroll and then, if m_Grid is not null, calls m_Grid.SetPostion with FirstIndex plus the given rows. Both give other code ways into the view that go around the smooth path through ScrollTo and m_Position. Since callers no longer use them, probably after other changes to the drag handling, I want to drop both instead of keeping dead public API or marking it obsolete. Hiding them as private would just leave unused code behind.

ScrollTo and StopScroll stay as they are, and so do m_TargetIndex and m_Position. Before building I need to search the whole project for any leftover use of IsScrolling or ScrollBy, including inspector events and scenes, since a serialized UnityEvent that points at a removed method breaks without a compile error. There is no behaviour to test beyond a clean build and ScrollTo still working.